The admin screens from part 135 ask for permissions by names the rights enum doesn't have, such as CanView, Edit, ReadWrite and CanPrint, so they don't compile or can't check grants. They need to resolve those names to the existing grants, and to new ones for printing, sending and suspending documents.

The rights enum in LormeNix.Infrastructure.Entity defines grants like Create, Read, Update, Delete, Execute, the combinations RU, CRUD and All, and ConvertAndSave at 0x10000. The part 135 screens use their own vocabulary for the same grants. The obvious fix is to rewrite those screens to use our names. I'd rather add aliases instead, as extra members that equal the existing values: CanCreate and CreatePrivilege equal Create, View and ACCESS equal Read, Edit, Modify and Write equal Update, ReadWrite and ViewModify equal RU, and RemoveDeleteExecutePrivilege equals Delete | Execute. Aliases don't change any stored value. One catch is that Enum.ToString on a value shared by several names can return any of them, so anything that shows or persists names probably needs a look.

Print, send and suspend have no existing counterpart, so they get new bits after ConvertAndSave at 0x20000, 0x40000 and 0x80000. All is defined as CRUD | Active | Execute, so it won't include them. I need to confirm that's intended. The view-model mode enum gets the same kind of aliases for AddNew and None. Tests should check that each alias equals its target, that the three new flags don't overlap any existing bit, and that All doesn't contain them.